Communication currently cannot be routed by the comm type saved for each module. The web service transport cannot be set up from the comm info dialog the way the SMTP/POP3 one is. It also does not expose the init, send and receive entry points that callers use. The transport should follow the saved setting, with no setting meaning SMTP/POP3, so sites on a web service platform can communicate.

A factory is about to read CommType from Comm_Param for the dialog's module name. It returns the web service comm for "1", the JAB variant for "2", and SMTP/POP3 otherwise. For that, CommWebService must be constructible from a DlgCommInfo. It also needs the same public shape as the other transports: InitComm, SendData and ReceiveData, each returning int. Right now the class has its send-type state and its temp fee table scan, but no constructor taking the dialog. So the factory's CreateWebServiceComm has nothing to build it with. I add that constructor rather than having the factory set fields afterwards, so each instance starts whole. It keeps the dialog and opens a Command on ClsDataBaseCheck.getConn(). It builds a CommEDIHeader and reads the USEMODULE15 switch under module10, defaulting to false. It sets MidAlert to "3" and AfterAlert to "4".

I also declare the private helpers SaveServiceSN, updateRspTable and BalanceAlert with the signatures the JAB class gets. For now their bodies, like the three entry points, throw NotImplementedException. Tests should cover the factory choice for "1", "2" and no saved row. They should also check that constructing the object picks up the switch value.